The delete helpers in the element utilities can only be called as plain static methods, so call sites read as awkward nested calls. Callers want to write element.DeleteElement(), ids.DeleteElements(doc) or elements.DeleteElements(doc), and to ask a document to delete a set of elements. There is also no way to delete by unique id strings, so callers that keep unique ids must look up each element first. Every form should return the ids the document removed, and empty or null input should not fail.

Today DeleteElement takes an Element and returns null when it is missing or invalid. DeleteElements has two overloads, one for Element and one for ElementId, and both take the Document second. The Element overload keeps only valid elements, takes their ids, and passes them to the id overload. The id overload returns an empty list when the ids or the doc are null, and it builds the list of removed ids without duplicates. The behaviour is fine. The trouble is that none of these are extension methods, while the selection and geometry helpers are now getting `this` on their first parameter too.

Adding `this` to the existing first parameters costs nothing and keeps every current call compiling. For the document-centred style I add a DeleteElements(this Document, IEnumerable<Element>) that just swaps the arguments and hands off to the existing overload. I also add one that takes IEnumerable<string> of unique ids. It skips null and empty strings, resolves each one with doc.GetElement, drops elements that are not found, and sends the remaining ids through the id overload, so dedup and the removed-ids result stay in one place. A null doc or null list gives an empty list, which matches the id overload. I should check that overload resolution between the Element and string collections is never ambiguous. A null literal could be ambiguous, but typed collections are fine.

Tests should cover these cases. Unique ids that are missing or empty are ignored. Duplicate unique ids give each removed id only once. The document-first overload returns the same result as the elements-first form. Null inputs give an empty collection and do not throw.